There is no test showing that importing a language through the REPL makes its events callable. A script that imports Delta.LiveMM.Expression, declares a variable and calls an event such as IntExpCreate should leave a bound IntExp with the right value in that variable. An unknown event should be reported by name. A test should lock this behaviour in.

The existing tests in this file build an engine, schedule commands and check the results. Two things have no coverage: the path from an Import command to event registration, and the message for a call to an event that does not exist. I write a test that builds the qualified name Delta.LiveMM.Expression from nested Field objects through setName. It runs Import, then a Declaration of x, then a Call to IntExpCreate with a Path to x and an IntValue of 7, all through runScript on the REPL language. The test then asserts that x holds an IntExp whose val is 7 and whose meta object is bound, so the created object really is attached to the model.

For the failure case I schedule a call to NoSuchEvent and check that the captured output contains "Unknown event NoSuchEvent". Output goes into a StringWriter passed to engine, so I can check the text directly. The only change to the file is the new test; I also drop the indentation of the class's closing brace.